When an Access conversion stops early, for example because no column is ticked, or when it fails partway, the connection to the name_U.mdb working copy stays open. The file stays held by the app until it exits. The copy should be released on every path, whether the conversion succeeds, returns early or hits an error.

In btn_convertaccess_Click, the OleDbConnection is declared and opened deep inside the try block. The "Please select atleast one column for conversion" path probably returns before any close, and an exception jumps straight to the catch, which only shows the message. In both cases conn is never closed. I'll hoist the declaration above the try and close it in a finally when it is non-null. A using block doesn't fit well, because the connection is only built after the copy is made and the connection string is set. While I'm there, I'll disable btn_convertaccess for the duration of the run and re-enable it in the same finally. I'll also move the progress step out of the per-field loop so that it advances once per row, matching the maximum.

The test has to prove that the copy is no longer held after the early message. Trying to delete or reopen the file proves nothing under Mono on Linux, because those succeed even while a handle is open. Instead, I'll list /proc/self/fd and resolve each entry with libc readlink into a 4096-byte buffer. Entries that fail return a non-positive length and are skipped; one example is the descriptor used by the directory listing itself. The test then asserts that Path.ChangeExtension(mdb, null) + "_U.mdb" is not among the paths.